After the menu's panels and buttons (boat info, right panel, menu panel, consumables, previous/shop/next) are hidden and shown again, they do not return exactly where they started, so the layout drifts on screen. They should come back to their original spots.

SavePosition records where each RectTransform sits so that SetPosition can later move the panels off-screen and back. Today it captures each one's localPosition. For UI elements whose anchors or pivot are not centred on the parent, localPosition and anchoredPosition are in different frames. If the restore path writes anchored positions, which is probably the case but I still need to check in SetPosition, the saved values are interpreted in the wrong frame. Elements anchored to a corner or edge then land offset from where they began. Buttons pinned to screen edges are the likely ones to show it.

I'll capture anchoredPosition3D for all seven elements. That keeps the z component and uses the same space the UI layout uses, so it holds up across resolutions and anchor setups. The other way, converting everything in SetPosition to localPosition, would tie the layout to the parent's rect and break with different screen sizes. I need to confirm that SetPosition reads and writes the same property throughout, including the hidden offsets. A test should hide and show the menu and check that each element's anchoredPosition matches its value before hiding.